The root used to build processing file names (FINESS number, year and period joined by dots) is only set by the two initialisation entry points, not when the establishment and period settings themselves are read. Any caller that reads the settings directly ends up with an empty or stale name root. Reading the settings should always leave a name root that matches what was just read.

Today `LireParametrageMoteur` reads `ChaineNoFiness`, `ChaineAnnee`, `ChainePeriode` and a few other values from the ini file, and returns false after a message when that file is missing. `ChaineRacineNomTraitement` is then built separately, with the same concatenation copied into `InitialiserDoc` and into the other initialiser that continues on to `ChaineRacineNomTraitementEnvoi`. So the root depends on the entry point rather than on the settings. Any other caller of `LireParametrageMoteur` probably gets a root that is out of step, and that still needs checking. The root belongs with the values it is made from, so I build it at the end of `LireParametrageMoteur`, just before `return true`, and delete the two copies. That leaves one definition of the format and keeps the method's summary accurate.

The remaining edge case is the missing-file path. There the method returns early and the root is not rebuilt. This matches the old behaviour of the second initialiser, which returned false before building it. `InitialiserDoc` ignores the return value. Before, it would still build a root from whatever values were already present; now it leaves the root untouched in that case. `ChaineRacineNomTraitementEnvoi` stays in the initialiser because it uses the sending FINESS.

A test should read a known ini file through `LireParametrageMoteur` alone and check that the root equals FINESS "." year "." period ".". It should also check that both initialisers produce the same root as before.